The contact-creation and contact-search code picks its connection route (AWAI web API, Act! SDK, or KAPI) by switching on an integer setting compared against bare literals 1, 2 and 3. Nothing ties those numbers to the routes except inconsistent comments, so a reader cannot tell which number means which. If the numbering ever changes, these switches silently go down the wrong path. The connection type should be identified by name in every one of these branches, matching the project's existing definition of connection types, with no change in behaviour.

In this form there are two flows, one that creates a contact and one that searches contacts. Each flow switches twice on iAct. The first switch reads settings and prepares a framework object: AWAIFramework for the web API, KAPIFramework for KAPI, or just the PAD file path for the SDK. The second switch does the work. Every case label is a literal 1, 2 or 3, and the comment on each label carries the only hint of meaning. Those comments disagree with each other. Case 2 is described as "via ACT API" even though the surrounding comment calls it the SDK route. Case 3 has no comment in one place and "via KAPI" in another. Some labels put the comment before the colon and some after.

The weakness is that the mapping from number to route lives only in people's heads. The project already has QM.Utils.ConnectType, which names WebAPI, ActSDK and KAPI. I read it as standing for these same three routes, so I am treating its values as 1, 2 and 3 in that order. Before I touch anything I still need to open the enum and confirm those underlying values. If they differ, this refactor would quietly change which branch runs.

I have two ways to go. One is to turn iAct itself into a ConnectType and switch on the enum directly. That is cleaner, but it means changing where iAct is declared and read from settings, and possibly other callers, which pushes the change past this file. The other is to keep iAct as an int and cast the enum members in the case labels with (int)QM.Utils.ConnectType.WebAPI and the like. The casts are constant expressions, so C# accepts them as case labels. The compiled branches are identical, and the edit stays limited to the labels. I'm taking the cast approach. Changing the type of iAct is a larger follow-up if anyone wants it.

All twelve labels have to change together: three plus three in the creation flow and three plus three in the search flow. If I leave even one literal behind, the code mixes styles and the point of the change is lost. I'll leave the existing comments next to the labels as they are, even the odd "ACT API" wording, so that the only difference is the label expression. One thing to keep in mind is that neither switch has a default case here. A value outside the enum simply falls through and nothing runs, both now and after the change. That behaviour stays exactly the same. I'm also not touching the shared apiDatasourceUri variable, which is declared in the WebAPI case and reused in the KAPI case. Switch-section scoping allows that today, and renaming labels doesn't affect it.

It is also worth searching the rest of the project for other places that compare against the connect-type setting using bare 1, 2 or 3. Those probably deserve the same treatment, but that is separate work and I'm not changing them here.

For verification, a build confirms the case labels are valid constants. Beyond that, a test or a manual check should show that each stored setting value still lands on its route in both flows. A value of 1 should build an AWAIFramework and log in. A value of 2 should read ACTSDK_PADFILE and go through ActContact or Framework. A value of 3 should build a KAPIFramework. A small unit assertion on the ConnectType numeric values would catch any future reordering of the enum.